The session list call in the API client filters by date using UTC from/to timestamps sent as "from" and "to". The server's session search now expects a date value and a duration value instead. The client should send those, so that filtering sessions by date works again.

Right now the sessions listing method on ApiClient takes DateTime? fromUtc and toUtc. It passes them to Query as "from" and "to", alongside page, pageSize, simulatorId, sessionType, carModel and trackName. The endpoint's filter contract has probably moved to a date plus a duration. In that case the old parameters are either ignored or rejected, and date filtering quietly stops working. I'm replacing the two DateTime parameters with string? date and string? duration and sending them as "date" and "duration". I'm using strings rather than, say, a DateOnly and a TimeSpan, because the server format for these values is whatever it parses. Passing strings through avoids the client guessing a serialization. Both default to null, so callers that never filtered by date keep working, assuming Query drops null entries.

Every caller that passes fromUtc or toUtc by name will break at compile time. Those call sites, probably in a sessions page or view model, need to be moved over to the new parameters. I should also confirm that the server expects exactly these key names and value formats. A test should check that the built URL carries date and duration when they are set and leaves them out when they are null. It should also check that "from" and "to" no longer appear in the URL.